When a wooden crate breaks, its remains show up without the crate's skin, so a customized crate turns into plain debris. The pieces left behind should wear the same skin as the crate, keeping the player's chosen look consistent after it breaks.

Right now, when the crate breaks, the code spawns the remains object and sets its rotation from the skin's rotation value and its layer to LAYER_ONLY_COLLIDE_WALL. Then it stops. InitializeRemainsCustomization exists as an empty virtual and nothing calls it, so the customization sprites on the debris never get a skin. I'll call it right after the layer is set, passing the weapon's skinID from allWeaponInfo. Inside it I'll collect every WeaponCustomizationSprite in the remains, including inactive children, store them in remainsCustomiaztionSprites, and call SetSkin on each.

This works only because SetSkin now initializes itself lazily in WeaponCustomizationSprite. It takes mat from the renderer when no subclass set one. So calling it on freshly spawned remains, before Start has run, should be fine. The same change to that sprite class is what lets WeaponManager skin weapons as it creates them. A test should break a skinned crate and check that the material on the remains carries that skin's angle and gradient offset.